In the registration data-access layer, every caught database failure is reported as InternalExceptionType.FatalError with ExceptionType.SQLite. That covers a failed insert, a failed config read and a failed login lookup alike. These are ordinary recoverable errors, handed back to the caller in the operation result, yet the logs and any downstream handling treat them as fatal SQLite faults. Registration failures should be classified as common errors so that severity reporting reflects what actually happened.

Each catch block in this data-access class builds an InternalException through ExceptionHandler.Exception, passing InternalExceptionType.FatalError and exceptionType: ExceptionType.SQLite along with a specific ErrorCode such as InserationDBError79, InserationDBError97 or RegConfigGetCode79. It then logs the exception with Log.Error and attaches it to operationResult.InternalException. Nothing is rethrown, so the caller always gets a result object back. Labelling these as fatal SQLite errors overstates them. The exception could also come from something other than SQLite itself, since the catch takes any Exception.

I'll switch these to InternalExceptionType.Common and ExceptionType.ERROR. The ErrorCode values, the logging call and the return flow stay exactly as they are, so callers can still tell the failures apart by code. Adding a new classification isn't needed, because Common and ERROR already exist and fit a generic handled failure.

The same pattern appears in the sibling registration data-access classes (location, login and another insert path) and in the registration business-access class, which uses UnExpectedError. I'll update all of them together so classification stays consistent. I should still check whether anything downstream branches on FatalError or SQLite, for example to shut down or show a fatal dialog, because that behaviour changes for these paths. A test should force a failure in each method and assert that the returned InternalException carries Common/ERROR with its original ErrorCode.